The armoury main window code is hard to read because many of its local variables have meaningless names such as num, num2, flag, data and ui_ProgressBar, and some have auto-style names like ui_Com_choice_item2. Anyone tracing the gun carousel, the selection list or the skin picker has to keep working out what each value holds. I want these locals renamed so each name says what the value is, for example an item, its index or a child index. Behaviour must not change at all, because this screen drives gun selection, skin switching and equipping.

The window builds a looping virtual carousel of guns (m_gun_list), a selection strip (m_gun_xz_list) and a skin colour list (m_gun_color_list). The logic is already commented. The locals, though, have names that tell the reader nothing. In the strip setup and the selection refresh, the gun's position index is held in a variable called data, and in the selection refresh the cell sits in ui_Com_ca_list. In the carousel render callback, the rendered cell is ui_ProgressBar. In SetCurGunItem, the item index and the child index are num and num2, which is exactly the distinction the surrounding comment works hard to explain. The equipped check is flag. In the skin click handler, the clicked cell and the loop cell are ui_Com_choice_item and ui_Com_choice_item2, so the comparison that sets m_selected reads as noise.

The cause is just naming, so I am renaming locals in place. For a pooled cell I use item. For the integer written into a cell's data I use index, to match the existing index variable in the render callback that gets its value from the same GetInfo call. In SetCurGunItem I use itemIndex and childIndex. The bool becomes isEquipped, and the clicked skin cell becomes clicked. I considered also restructuring things the code hints at. One example is the double scale assignment, where scaleX and scaleY are set to 1 and then to setScale at once. Another is the click handler being added on every rebuild. Both are behaviour, or at least risk it, and the comments already record them. A pure rename should stay a pure rename, so I leave them.

I have to check for collisions before I reuse a name. In the strip setup loop, info is already declared, so index is free there. In the render callback, index already exists and holds the same value I would otherwise call data, so naming the cell item does not clash. The skin list loop already declares gunData, and adding item inside the loop body is fine. In ClickGunSkin, isOwn is declared before the loop, so clicked and item sit alongside it without shadowing. There is one trap to avoid. The cells have a data property, and the old local was also called data, so an assignment like ".data = data" has to become ".data = index" and must not touch the property name. Likewise the cast (int)item.data reads the property and must stay as it is.

Nothing outside these methods refers to these locals. The fields _curGunCom, _curIndex, _curGun and gunSetpos keep their names, so no other code needs to change. The out-parameter call to GetInfo only binds by position, so renaming its argument changes nothing at the call site.

Edge cases only matter in the sense that they must not shift. The modulo mapping of firstChildInView onto numItems keeps its exact expression. The bounds check compares childIndex against numChildren with the same strict less-than, so _curGunCom still keeps its previous value when the item is not realised. The early return when the suit ids match stays the same, and otherwise SetCurGunItem is still called.

For verification I need the file to compile. Then a quick manual pass should confirm the behaviour is unchanged. The selected strip cell should still highlight the current index. The carousel should still lay out icons at gunSetpos plus each gun's setPos. The use and change buttons should still depend on whether the gun is equipped. Clicking a skin should still select exactly one cell and update _curGun. An automated test would mainly pin down the itemIndex and childIndex mapping for a looped index larger than numItems.